Several bugs in the cuttable object behaviour need fixing. A shooter whose AttackNumber is larger than MaxBounces fails when its attack plan is built. A thief that spawns for the first time takes the player's coins twice. Cutting a weapon, malus or bonus lowers the spawned count twice, which throws off wave bookkeeping. The right eye on cuttables follows the wrong axis. After the fix, a shooter attacks on every bounce its plan allows, a new thief takes its loot once, a cut object counts once, and each eye follows horizontal movement.

The attack plan is a bool array sized by MaxBounces. Reset draws bounces between MinBounces and MaxBounces, but CreateAttackPlan can raise bounces to AttackNumber, and the code later reads attackPlan[bounces-1]. When AttackNumber is larger than MaxBounces, that read runs past the end of the array. The simplest fix is to size the array for the larger of the two. Capping AttackNumber would also avoid the crash, but it would change the design values, and a shooter set up with more attacks than bounces is meant to attack on every bounce. A test should make a shooter with AttackNumber equal to MaxBounces plus two, activate it, and expect an all-true plan of AttackNumber length with no error.

The double theft comes from the startup order. Awake calls Reset, and then OnEnable calls Reset again. Reset sets firstTime to false at its end, so the second pass sees firstTime false. It runs the thief branch again: it subtracts the loot from LocalGold a second time and plays the coin effects on creation, which the comment says should never happen. I will move control of the flag to OnEnable. OnEnable skips Reset while firstTime is true, because Awake has just run it, and then clears the flag. Reset itself no longer touches firstTime. On later activations OnEnable runs Reset as before, so respawns still take coins and play effects. I still need to check that nothing else reads firstTime between Awake and the first OnEnable, and expects it to be cleared already. The comment by the thief branch needs rewording to match. A test should instantiate the thief template with LocalGold at 15, activate it, and expect 5.

For WEAPON, MALUS and BONUS, the cut handler decrements WaveSpawner_SC.Spawned and later calls destroy(). destroy() decrements Spawned again because dead is still false. Removing the explicit decrement would hide the intent, so I will set dead to true right after each decrement and let the existing guard in destroy() do its job. I need to confirm that Reset clears dead on reuse, so pooled objects do not come back already dead. I also need to confirm that nothing later in those cases checks dead and would now take a different path. The existing comment should say that dead prevents the second decrement. A test should cut a bonus and expect Spawned to fall by exactly one.

The eye update enables LeftEye when EyeControl.localPosition.x is below -0.5, but enables RightEye on localPosition.y above 0.5. This is plainly a typo. The right eye should test x greater than 0.5, to mirror the left eye.

Alongside this, the spawner needs some guarding. It should clamp the trail slot index, as it already does for the other weapon slots, and return early when the pool has no cuttable to place. Tests for these cover an empty beam falling back to the swipe and four coin-bubble spawns into a pool of three, which should leave no duplicate entries in AliveBonuses.